The validators for the NCTS "after declaration sent" and "after arrival sent" activities name their local variable as if it were a camera access control workflow. This is misleading to anyone reading or maintaining the validation code. The variable names should reflect the activity actually being validated.

In the validator's ValidateProperties, the object is cast to AfterNctsDeclarationSentActivity and stored in a variable called cameraAccessControlWorkflow. The method throws InvalidOperationException if the cast fails, calls base.ValidateProperties, and runs CheckNctsDeclarationId when the activity has a Parent. The name has nothing to do with this type; it is unclear why it is there. It suggests a workflow about cameras, which could confuse a reader into thinking the wrong type is handled. I rename it to a plain `activity`, which fits the validator's single job. I keep the logic, the exception message and the parent check exactly as they are.

The validator for AfterNctsArrivalSentActivity has the same misnamed variable around CheckNctsArrivalId, so I apply the same rename there to keep the two consistent. This is a purely local rename with no behavioural effect. No new test is needed, but existing validation tests should still pass unchanged. Other activity validators may carry the same name and are worth a quick search.